The automatic update check at startup should never bother the user or break the app, but today only network failures or cancellations stay quiet. Anything else, such as a malformed reply from the update server, escapes the check. Also, if downloading or launching the installer fails, the error is unhandled. The user should get a warning instead, and the app should keep running.

Right now `CheckForUpdatesAsync` catches an exception from `CheckForUpdateAsync` only when the check is manual or the exception is an `HttpRequestException` or `TaskCanceledException`. An automatic check that hits anything else lets the exception propagate. That includes a version string the service can't parse, which is what a garbage "latest version" reply from the server probably produces. At startup that is exactly the wrong behaviour. The exception filter was meant to separate "server unreachable" from real bugs, but the user can't act on either, so I'll catch every exception. The manual check still warns, and the automatic one returns silently.

The second half has the same gap. `DownloadAndStartInstallerAsync` can throw on a failed download or when the user declines the elevation prompt. Nothing catches that today, and it would fault the command. I'll wrap the call and show an "Update failed" warning. The key point is that I return before `CloseForUpdate`, so the window only closes once the installer has actually started. A test should set the fake server's latest version to something unparseable, run `HandleStartupAsync`, confirm it completes without throwing, and restore the version afterwards.